In the hosted build, the arena registration main panel shows only the win streak, weekly event points and rank. The leaderboard scene can show only one league. The panel should also show today's event points, the points still needed for today's next reward and for the event's next reward (with that reward's amount, or a note once every reward is reached), and when the win streak ends. On the leaderboard, each of the event's leagues should get a button. Tapping one shows that league's board, and the button for the league on screen is tinted, so players can look at other leagues and not only their own.

Right now the scene wiring gives the registration's main object text views for WinStreak, EventPoints and Rank, plus the next win streak reward view. Leaderboard builds an EventModel for the controller's `_event` and an ArenaLeagueModel for `_league`. It builds a list populator from "Arena/LeaderboardEntry" with Top and Me buttons, and a rewards button. There is no way to pick a league, and the daily and next-reward figures the registration model carries are never shown, because no views point at them.

The panel side needs little new work. I add text views for ArenaRegistrationEventDailyEPView, ArenaRegistrationEventNextDailyEPView, ArenaRegistrationEventNextEPView and ArenaRegistrationEventTimeToResetView on the same registration model, each with its own format. The next-EP view needs more fields. `_nextReward` gets a RewardModel added to main. `_amount` is a NextRewardAmount text under the view's own object, formatted "x{0}". `_maxOutLabel` is a MaxedOut text on main, with "All rewards reached" as its string. `_hideObjects` holds the view's own object, so the count and amount vanish once maxed out while the maxed-out label, which sits outside that object, stays visible.

The leagues come from the existing LeaguePopulator in the LeaderboardScene namespace. I use it rather than a hand-built set of buttons, because it already knows how to produce a row per league from the event. Its rows use a "Leaderboard/League" resource. That resource is a row with an ArenaLeagueModel, a LeaderboardLeagueSelectController button named after the league (so Bronze gives BronzeButton), and an ArenaLeagueSelectedTintView image. The populator has to share the controller's models. It gets the same EventModel as `_event` and the same ArenaLeagueModel as `_league`, and the controller itself as `_controller`. That means the EventModel instance has to be held in a local instead of being created inline in the SetField call.

There is a timing problem. The populator's Start returns early when `_event.Event` is null, and the controller sets the event in Initialize, after Start. So the populator must also subscribe to the event model and build once an event arrives. Otherwise no league rows ever appear. The Me and Top buttons should only make sense in the player's own league. Viewing another league should drop both of them, which is the controller's business and still needs a look. The leaderboard reward rows also gain a view for their other rewards.

The test should check the registration panel texts for the new views: "TODAY 0 EP", the EP count to the next reward, and the amount. On the leaderboard it should check the button list, that is BronzeButton and SilverButton followed by Me or Top and RewardsButton. Tapping SilverButton should leave only the rivals, without the player and without Me or Top, and tint the selected row differently from the other. Going back to Bronze and tapping Me should show the ranks just around the player again.